Several local variables across the codebase carry meaningless names such as "gareer", "tine", "Twx" and "thufm". These make the code hard to read and review. Rename them to descriptive names so each one says what it holds, without changing any behaviour.

In the language-pack lookup, when LangCommandId is greater than zero, the code fetches the rows for that command and language through LangPackCollectManager.GetAllList. It turns them into a Code-to-TranslateValue dictionary and falls back to an empty dictionary if the result is null. The variable holding that result is called "gareer", which tells a reader nothing. I'll call it packList, because it is the list of language-pack rows. The null-conditional, the fallback and the comment about ToDictionary throwing on duplicate codes all stay as they are.

This is a pure rename, so the logic is untouched. The same kind of cleanup goes to the copy loops, where "tine" becomes copy, and to the WeiXin uploader renderers, where "Twx" becomes musicModel and "thufm" becomes videoModel. Every use inside each scope has to be updated, or the build breaks. No new test is needed. The existing behaviour just has to compile and still pass.